The driver's alignment and coordinate-conversion code types two magic numbers by hand in many places: a truncated 2π (6.283185307) and the sidereal-per-solar rate (1.002738). The copies are scattered through encoder-resolution setup, tick/angle conversion, reversal flips, modulo wrapping and the sidereal-time correction. They are hard to audit, easy to mistype, and can drift from the values the shared helper class uses for the same maths. Every use should refer to one shared definition of each constant so the numbers cannot diverge. Pointing and alignment behaviour should otherwise stay the same.

The alignment and pointing code in this class works in radians and repeats the literal 6.283185307 as 2π. It appears when computing m_dAzResolution and m_dAltResolution from the tick counts, when flipping reversed axes (initialAlt, initialEncAz, initialEncAlt, newEncAz, newEncAlt, encTicksAz, encTicksAlt, dAz, dAlt), when turning ticks into angles and back in GetEncoderPosFromAngles, and when wrapping azimuth with the % operator. The literal 1.002738 also appears three times, each scaling elapsed solar hours into sidereal hours before HrsToRad: in the second alignment star, in the position update, and in the target conversion.

The trouble is not a wrong result today. It is that the same number is written more than a dozen times. A typo in any one copy would quietly bend a single code path, such as the inverse conversion but not the forward one. That kind of asymmetry is hard to find, because alignment still roughly works. The class already leans on EncoderDscAppHelper for HrsToRad, NormalizeTicks and CoordsToCosines, so that is the natural home for these constants. I plan to use EncoderDscAppHelper.TWOPI and EncoderDscAppHelper.SIDEREAL_PER_SOLAR. Nothing else changes alongside this, so I need to confirm both already exist there and check their exact values.

I could use Math.PI * 2 inline instead, since the code already uses Math.PI for the reciprocal azimuth and the altitude mirror. But that would leave the sidereal factor as a bare literal, and it would keep the class's conventions split. A named helper constant covers both numbers the same way. One subtlety needs a look: if TWOPI is defined as 2 * Math.PI rather than as the truncated literal, the value shifts by about 1e-10. That is far below one encoder tick for any realistic resolution, so tick rounding in GetEncoderPosFromAngles and the Math.Floor snapping should be unaffected. I still want to check the cases near the boundary. An angle just under 2π passed through the (int) cast and NormalizeTicks should land on the same tick as before. The % wrap of dAzNew and az should still produce values in the same range. A reversed axis at exactly zero should flip to the same tick. Keeping the same constant in both the forward conversion (ticks to angle) and the inverse (angle to ticks) matters more than its last digits, and using one symbol guarantees that.

I am deliberately not touching Math.PI uses, the m_altOffset logic, or the order of the reversal flips relative to adding the offset. The comments describing that ordering stay accurate. The sidereal replacement has to keep the same arithmetic grouping. In the target conversion the product is subtracted inside HrsToRad. In the update path it is added after the transform. In alignment it is subtracted from RightAscension. None of those signs should move.

Tests should fix the observable numbers. Converting 2500 of 10000 ticks should give π/2. Round-tripping angle to ticks to angle should be stable for a few tick counts, including values near 0 and near 2π. The reversal flips should map a tick to its mirrored tick. One elapsed hour should correct RA by about 0.2625 rad. A full align-then-convert pass with fixed star positions and a fixed time difference should give the same pointing as before within one tick.

Finally, I will search the rest of the project for other copies of 6.283185307 or 1.002738. If some remain elsewhere, they are candidates for the same treatment, so the constant has a single source everywhere.